Two problems in the chat room's user list need fixing. When a user comes online, the list is filled from a background thread rather than the UI thread, which risks cross-thread control access and unpredictable behaviour. Separately, granting or revoking admin on a selected user changes the "管理员" label before the service call, and if the call fails the label keeps the new value, so the list claims a role change that never took place. The list should be filled on the UI thread, and a failed admin change should leave the label as it was.

Right now OnLineUser stores new_user_id, userName and current_home_type, and the first time through it sets joinIsOk and starts a new Thread that runs loginRoom. Later calls only overwrite those three fields, and the flag is never reset, so loginRoom reads whatever values are current when the thread actually runs. loginRoom fills chatListBoxMain, and touching a WinForms control from a worker thread is the underlying problem. I'll call loginRoom directly. OnLineUser is probably already invoked on the UI thread, but I should confirm that at its callers; if it isn't, a Control.Invoke would be needed. Calling directly also means loginRoom reads the fields just assigned and not some later overwrite. The cost is that any slow service work in loginRoom now blocks the UI, which I should check.

For the admin handlers: the grant path checks that PersonalMsg is empty, sets it to "管理员", then calls the service. On the branch where the result isn't success it only shows "数据库错误,没有执行" and leaves the label. The revoke path clears the label first, and if the call returns something other than 1 the label stays cleared. The simplest fix that keeps the optimistic update is to put the old value back in each failure branch: clear it on a failed grant, set "管理员" again on a failed revoke. I could move the assignment after the call instead, but restoring in the else keeps the current flow and fits the comments next to it. An exception thrown from the service call goes to the surrounding try, and that path still needs a look, because the label may stay wrong there too.

Tests should pin down that a failed grant leaves PersonalMsg empty, that a failed revoke leaves "管理员", and that OnLineUser fills the list before it returns.